The cell-layout code in the cell manager has misleading local variable names. In the hand-placement block the sprite variable has a generic numbered name, and in the sizing logic a variable misspelled "wdith" actually holds a uniform scale factor, not a width. Rename them so the code says what it means and is easier to maintain, without changing how cells or the hand are sized or positioned.

Two local names in CellMngr mislead. In the block that places Hand next to Cells[1, 0], the sprite read from Hand's SpriteRenderer is called sprite1. That sits oddly next to the later sizing code, which uses a separate local called sprite. In the sizing code, "wdith" is a misspelling, and the name is also wrong. It holds CellWidth divided by the sprite's world width, which makes it a ratio. That ratio then feeds both the x and y components of CellScale, so it acts as a uniform scale and not a width. I'll rename sprite1 to handSprite and wdith to scale. That is better than just fixing the spelling to "width", which would still say the wrong thing next to sprWidth and CellWidth.

This is a behaviour-neutral rename. Both variables are locals, so no serialized fields or public members are touched. The arithmetic stays the same: the hand still shifts by 0.4 of its sprite's width and height, and CellScale is still built from the same ratio. I only need to make sure each old name has no remaining use in its method, so the rename compiles cleanly. Existing layout behaviour should be unchanged, so a quick check that boards and the hand look identical is enough. No new test is needed.